Session files store their creation and modification timestamps in whatever date format the current machine's regional settings produce. A session saved on a PC with one locale can fail to load, or load with swapped day and month, on a PC with another locale. Session files should use one fixed, culture-independent date format for these timestamps, so that they can be exchanged reliably between machines regardless of regional settings.

Right now the save routine writes the Creation and Modification attributes of the Session element with a plain DateTime.ToString(). The load routine reads them back with DateTime.Parse on the attribute's InnerText. Both calls use the current thread culture. So the text on disk depends on the machine's locale, and parsing expects the reader's locale. A German and an English system disagree on the ordering and the separators. The result is either a FormatException or a quietly wrong date, for example when day and month are both 12 or less.

I'll pass CultureInfo.InvariantCulture to both the ToString calls and the Parse calls, which means importing System.Globalization. I'm choosing the invariant culture over a custom format string or round-trip "o" because it is the smallest consistent change that keeps the existing attribute shape. One edge case is that files already saved under a non-invariant locale may no longer parse. It is probably worth deciding whether a fallback to a current-culture parse is needed, or whether existing files are rare enough to ignore. The Channels attribute goes through int.ToString and int.Parse, which is harmless for plain integers. Other numeric values elsewhere in the file, such as any doubles in tracks, still need a look for the same locale problem, since they would break on decimal separators.

A test should set the thread culture to something like de-DE, save a session, switch to en-US, and load it again. It should assert that both timestamps come back unchanged, including a date whose day is 12 or less.